The start chain stops as soon as the Lua entry script is called, so nothing confirms that the game's tables ever finish loading. Boot should wait for that load and log it. The battle simulation, which does not compile yet, should stay out of the start.

Right now Boot's coroutine calls AI_Single.Init(1), creates an AI_Thread and calls Battlefield.BindEvt() between the windows and UI_ModelManager.Init(). The battle simulation does not compile yet, so these calls have to leave the start for now. I'll note in the class summary that they join the start at that point once it builds, so nobody thinks they were dropped for good. After the entry function is called and disposed, the coroutine simply ends. The entry script starts LogicInit.InitLogic on the game loop, and I can yield frame by frame until LogicInit.LogicInitProgress reaches 1f, then log through CLog. One risk: if the progress never reaches 1f, boot waits forever. That is probably better than going on with half-loaded tables, but it needs a look.

The tests need a matching change. CLog.AutoInit takes over the engine's logger, and calling it a second time recurses. Today one test calls it and another patches mLogHandler by reflection. Instead I'll call it once from a module initializer and turn off test parallelization, since the game's state is static. A test should check that a boot run gets past the table load.